The `vector` class is hard to read. In `Clone` a local is named `vector`, which shadows the type name. It also uses pointless `(Array)` casts. The equality operators call their loop index `left`, which suggests an operand, not an index. Clean up these names without changing any behaviour.

Right now `Clone` makes a new instance in a local also called `vector`. It copies `UpperIndex` elements of `NullBasedArray` into it with `Array.Copy` and returns it. A local with the same name as its own type is confusing to read. The explicit `(Array)` casts add nothing, because the arrays already convert to `Array` implicitly. In `operator ==` and `operator !=`, the counter running from 0 up to `UpperIndex` is named `left`. Next to parameters `a` and `b`, that reads like one side of the comparison.

I'll rename the local to `result`, drop the casts, and call both loop counters `i`. The logic stays exactly as it is. Both loops keep the strict `< UpperIndex` bound, the same element comparisons and the same early returns. The comment that the full capacity is copied still holds. This is only renaming, so no callers need to change. Existing tests of `Clone` and the two operators should keep passing untouched, which is the check that nothing shifted.